Several methods store return values in local variables that are never read. Examples are the dialog result from the "pick the pavement first" message and the bool from AddBorderLine. This clutters the code and produces unused-variable warnings. The calls themselves should stay exactly as they are.

In this file, the hole-picking method shows a message box when the pavement has no borders yet. It puts the result into dr1, which nothing reads, and then returns false. Later, after DeleteShortSegments(0.002), the loop puts the result of AddBorderLine into res, which also goes unused before the method returns true. Both assignments are noise. They trigger compiler warnings and suggest checks that don't exist.

I'll keep both calls, since their side effects matter: the dialog has to appear and the border has to be added. I'll only drop the assignments. Whether AddBorderLine's result ought to be checked is a separate question, and adding a check would change behaviour, so I'm not doing that here. The same cleanup applies elsewhere in the project, to the unused results of Close, CalcProfile and CalculatePointVector. No behaviour changes, so existing tests should pass unchanged. A clean build without unused-variable warnings is the main check.